The map-insert operation used throughout the Google Calendar provider is called through an opaque one-letter name, `x`. This hides what the caches and lookup maps are doing, such as the open-transaction registry, the table metadata cache and the alias-to-name map. Call sites should read as clear "put" operations so the code is easier to follow and maintain.

The provider stores entries in several keyed maps. openTransactions keeps a data plugin per transaction key once it has connected and begun a transaction. tableMetadataCache holds a ColumnInfoCollection per normalized table name, guarded by ContainsKey. aliasToNameMap maps a table-qualified column key to its resolved name. tableColumns, elsewhere, is keyed by lower-cased table name. Every insert goes through a method named `x`, and that name says nothing about whether it adds, replaces or does something else. The other calls on these maps, ContainsKey and getValue, already read clearly. So I am renaming the insert method to Put and updating every caller to match.

The rename has to reach every caller in the project, including other files, or the build breaks. The map type's method definition also needs to be renamed. I still need to check that `x` has no other meaning on those types. Behaviour should stay the same: keys, values and the ContainsKey guard around the metadata cache do not change. Existing tests covering transaction reuse, metadata caching and column alias resolution should pass unchanged. No new test is needed beyond making sure it compiles.